The prop store's theme set offers two draw buttons, but only the first one is exercised today. The jam set fixture also prices both buttons at one ticket, so if the second button charged the first button's price or drew the first button's count, nothing would notice. I want coverage showing that the second button shows its own price and draw count. Pressing it should spend its own number of tickets and hand out its own number of items. Players pay real tickets for these draws, so a mix-up between the two buttons must not go unnoticed.

The jam set fixture currently lives as a local constant inside the test that draws two jam workshops. Its theme event sets CostTicketQtyPick1 and CostTicketQtyPick2 both to 1. With identical prices, no test can tell which button's cost was applied. The only draw that runs goes through the first button anyway. So the second pick's path through the store, the ticket charge and the reward grant is effectively unverified.

I'll lift the fixture to class level so both tests share one definition, with a short comment saying what it represents. I'll raise the second button's price to 2 so the two prices differ. That is the smallest change that makes a mix-up visible. Adding a second fixture just for the new test would leave the two copies free to drift. The existing workshop test keeps using the shared fixture. I still need to check that it only goes through the first button, so the new price for the second doesn't change what it asserts.

The new test opens the PropShop from the main HUD and shows the tree. It clicks SelectPick/2 on slot 0 of the PickSetList, lets frames run, and quits. In the shown tree I'll pin the button labels and counts: the "1" button with Count "1" beside BG1 with "2", and the "2" button with Count "2" beside BG2 with "5". Those probably come from pick rows 13001 and 13002. On the server side I'll assert that the ticket change is exactly DeltaCount=-2 on TicketRef 11010. I'll also count exactly five "SpecialtyRef=12001 DeltaItemCount=1" entries.

That count assumes each drawn item is logged as its own line. Counting matches rather than just checking Contains guards against the first button's count being used by mistake. Like its neighbours, the test also asserts that no exception appears in the log. No game code should need to change for this. If the test fails, that points to a real bug in how the second button is wired, not a problem with the test.